Scripts and UI code written against the Flash display API can't be used with our display containers as written. A container reports how many children it has, but there is no way to fetch a child by name, by position or by depth, or to ask where a child sits. The ActionScript-style names that ported code calls (numChildren, getChildByName, getChildAt, addChild, addChildAt, removeChild, stage, gotoAndStop) don't exist either. Containers should support these lookups, including reaching a nested child such as "hud.btnStart" in one call, and should accept the Flash spellings so that ported code works with little editing.

Today a container keeps its children in a list that stays null until the first child is added. It exposes NumChildren, a copy of the children, and add and remove operations. Nothing returns one particular child. Callers have to copy the array and search it themselves, and code that uses Flash spellings fails to compile.

The real logic goes into PascalCase methods. GetChildByName matches on Name and splits a dotted path at its first dot, then recurses into the matching child when that child is a container. If the first match by name isn't a container, the loop simply moves on to later siblings with the same name. A generic overload casts with `as`, so a wrong type gives null instead of throwing. GetChildAt throws ArgumentOutOfRangeException for a negative index, an index at or past Count, or a container with no children, because silently returning null would hide off-by-one bugs. GetChildIndex gives -1 unless the child's Parent is this container, and otherwise returns the child's stored Index. I should check that Index is kept up to date on every insert and removal. GetChildAtDepth returns the first child whose OriginalDepth matches, or null. The lowercase members are thin forwards so the behaviour can't drift between the two spellings. I'm choosing an explicit dotted path over a recursive search of the whole tree, because a tree-wide search would silently pick one of several children that share a name.

Adding a public `stage` property collides with DisplayObject's private field of the same name, so that field becomes `_stage` everywhere it is used: in Stage, in the advancing-status setter and in SetStage. The movie clip class gets gotoAndStop overloads for a frame number and for a label.

Tests should cover these cases:
- a null name returns null;
- a name lookup on a container with no children returns null;
- a dotted lookup resolves through a nested container;
- a dotted lookup whose first segment names a non-container returns null;
- the generic overload returns null when the type doesn't match;
- GetChildAt throws at -1, throws at Count, and throws on an empty container;
- GetChildIndex returns -1 for a foreign object or null, and the right index after a removal;
- GetChildAtDepth returns null when no child has that depth;
- `stage` matches `Stage` before and after the object joins a stage.